When a trial install is past its end date, the program shows a message at start-up, and answering はい (Yes) should open the vendor's order page so the user can buy. No test covers this path from the user's starting the program to the page being opened, so a regression here would go unnoticed and a lapsed user could be left with no way to order. I want a test that starts the program as a user would, with a trial that has ended, answers Yes, and confirms the order page is opened. The file's opening description should also mention this screen.

The tests in this class drive the program's own code in-process: they open the start-up password dialog, the one-household screen and the cash book's entry and deposit dialogs, find controls by name with Ctl, click them, and then query the shipped databases. The ended-trial message is different. It is a modal message box shown during start-up, so calling into it from the test thread would block, and it reads its state from the current user's registry, not from files the test already controls.

So I want to start the program in a separate mono process, from the location of the CALTARIO.mainmenu assembly, with UseShellExecute off so I can set its environment. Mono keeps HKEY_CURRENT_USER under ~/.mono/registry, so I give the child process a fresh HOME under WINHOST_ROOT and write a values.xml there describing a trial whose end date has passed. That keeps the test from touching any other run's state. To answer the message, I run xdotool alongside it, waiting for a visible window named Yes and clicking inside it; probably that is how Mono's message box button shows up, which needs a check on the harness. The order page opening should be recorded in the file named by WINHOST_OPEN_LOG, so I assert that the log contains the order page's address rather than trying to watch a browser.

Edge cases matter here because a stuck dialog would hang the run. I wait up to 60000 ms for the program to exit, kill it if it has not, kill xdotool if it is still searching, and then assert that the program ended on its own. If nothing was ever opened, the log may not exist, so I read it as an empty string in that case and let the Contains assertion fail with a clear message instead of a file error.

The file's header comment lists the screens this file covers, so it needs the ended trial's message added. Beyond this file, the test environment has to supply xdotool, a display, WINHOST_ROOT and WINHOST_OPEN_LOG; that probably already exists for other tests but still needs a look.